When rows in the payout, fee, rate or interest tables are not entered in date order, calculating can go wrong. This is most likely when the cursor is left in an ordinary data cell rather than a date cell. The cell-change handlers react to cells they should not and check or restyle the wrong entries. Users should be able to enter rows in any order, with the cursor anywhere, and still get a correctly ordered, correct plan. Separately, choosing a different table in the result view after calculating should show that table's name in the group box title.

The CellChanged handlers for fgrate, fgAusz, fgzins and fggebühr run on every change to their grids. When column 1 is involved, they validate and restyle the entry. They do not read the changed cell from the event arguments: they read the grid's current cursor position, fgAusz.Row and fgAusz.Col, or fgzins.Item(fgzins.Row, fgzins.Col). That is fine while the user types, because the cursor sits on the cell being edited. It is wrong when the program itself writes to the grids. Reordering the rows by date before the calculation probably does that. Each such write fires CellChanged, and the handler then checks whatever cell the cursor happens to be on. If the cursor is left in row 2, column 2, an amount or rate cell gets treated as if it were the date just entered.

Rewriting the handlers to use e.Row and e.Col would be more precise. But the validation logic is spread across four handlers and tied to the cursor throughout, and programmatic writes should not be validated like user input anyway. The project already has an EditorAn flag. It probably marks when edits come from the user. So I make each of the four handlers return at once when EditorAn is False. That keeps typed input handled exactly as before and stops the handlers from firing during internal rewrites. Whether EditorAn is really False during sorting and plan filling still needs a look in the code that reorders the tables. If it isn't, the guard does nothing there.

The second problem is the GroupBox2 title. It is set by a Select Case on Combo6.SelectedIndex. Index 3 uses "Tabelle - Vorfälligkeitsentschädigung - " plus the text of BerechnenButton.Combo6, and every other index uses "Tabelle - " plus Combo6.Text. That block sits late in a routine, after a branch that may reset Combo6 to 0. Switching tables after a calculation probably never reaches it, so the title goes stale. I move the block into the routine that sets up the fg headers and positions the grid for the chosen Combo6 entry. The index 3 special case stays as it is.

Edge cases I'm keeping in mind: rows entered in reverse order in every table at once, including a second interest row, so the interest table must actually be reordered. The cursor must be left off column 1. Boolean cells such as the recurring-fee flag and the interest-only rate flag must also survive the reorder.

The existing Vorfälligkeit test enters each table oldest first, so it cannot catch this. I rewrite its data newest first: row 2 gets the earlier date and row 1 the later one. I add an interest row at 5 % from 01.10.2020 ahead of the 4 % from 2021. Then I set Row = 2 and Col = 2 on au, ge, ra and z before calculating. The existing plan assertions stay unchanged, so the result must match the date-ordered entry.

I add an assertion that z ends up with 01.10.2020 in row 1 and 01.01.2021 in row 2, which pins the reorder. A new interest check is that the November interest equals the October balance times 5 % over 12, rounded to cents. It shows the out-of-order interest row actually takes effect. In the table-switching test, after selecting Combo6 index 6, I assert that GroupBox2.Text equals "Tabelle - " plus Combo6.Text.